When the report service is unreachable and no response comes back, the XML get and post helpers in the UI process client fail with an ArgumentNullException instead of reporting "no answer." Callers such as CECReportAPI.PostPDF then blow up report generation. These helpers should return an empty (default) result when there is no response stream, so callers can carry on without adding a page.

Today GetXML and both PostXML overloads await UseGetCore or UsePostCore and hand the resulting stream straight to Deserialize. When nothing answers at the configured address, those core calls hand back a null stream, probably by design, and Deserialize throws ArgumentNullException on it. That exception surfaces all the way up through report generation, which is what the existing test asserts. I'd rather treat a missing stream as "no result" at this layer. Each helper returns default of its response type when the stream is null and deserializes otherwise. That keeps UseGetCore and UsePostCore unchanged, and callers like CECReportAPI.PostPDF can check for null instead of catching an exception. For reference types default means null. If a caller ever asks for a value type it gets that type's zero value, which is worth remembering.

The PRC form test needs to flip. With nothing listening, Generate should now complete without an exception, and the page count should still be 0. Its comment should say that PostPDF answers null. I still need to confirm that the code consuming PostPDF's result handles null rather than dereferencing it.